When a row field is taken off a report, its Top N filter entry stays in TopNFilterElements, so stale filters linger. Separately, switching design mode doesn't correctly toggle auto-fit in the embedded browser chart. Both should behave correctly when the user edits the dashboard.

In the row-removal path, the code checks whether TopNFilterElements holds an element whose ColumnName matches schema.ColumnName. If one does, it then calls Remove(schema). That only works if the list holds that exact object or one equal to it. The match was made by column name, so the element in the list is probably a separate instance, and the Remove call quietly does nothing. The fix is to remove the element that FirstOrDefault actually found. I could store that result once rather than run the lookup twice, but keeping the existing shape makes the change small. Only the first match is removed, so a test should add a Top N filter for a column, remove that row, and assert the filter is gone.

The second issue is in the script call. The code builds the call by concatenating IsInControlDesign.ToString().ToUpperInvariant(), which produces TRUE or FALSE. JavaScript only knows lowercase true and false, so the call probably fails. EvaluateScriptAsync runs with a five-second timeout and failures are only logged, so nobody notices. Lowercasing the value passes a real boolean literal.